Several web test classes each carry their own private copy of the same two helpers. One produces a browser logged in as admin, and the other calls the list utility handler the way the lists' scripts do. The copies are identical, so any fix has to be repeated in every class. They also log in less fully than a real user does: they never open the main frame, so the user's data that its start-up plug-in stores is never set up. I want one shared way to get a logged-in browser and to call the list utilities, and the login should match a real session.

In this test class, a private LoggedIn method creates a Browser for m_site. It asserts that LoginTests.Connect with "admin"/"admin" returns the body {"value":""} and then returns the browser. A static ListUtils takes a browser, a page id, an action and an argument string. It posts to /app/ListUtilsHandler.axd with pageid, action and the extra arguments in the query, sends the header pair "ListUtilsHandler", "1", and passes an empty form. The other test classes changing alongside this one have the same two members, and they are copied word for word.

The duplication is the obvious problem, but the login itself is also incomplete. A real user who signs in through the login page then lands in the main frame, and opening Navigator.aspx runs a start-up plug-in that stores the user's data. The copied helper stops after the AjaxPro connect call. Any server code that depends on the stored user data therefore sees a session that a real user never has. Fixing that in one private copy would leave the others behind, and that is the argument for centralising the helper.

Each helper should live with the thing it is about. Logging in is a property of the site, so I'm putting it on the site fixture. It creates a Browser on itself, asserts the same connect response, gets /app/Navigator.aspx, and returns the browser. It takes login and password as optional parameters that default to "admin", so the current callers do not change and a later test can log in as someone else. The list utility call acts on one browser's session, so it becomes an instance method on Browser with the same URL, headers and empty form. Call sites then read m_site.LoggedIn() and browser.ListUtils(pageId, action, args). I'm not using a shared base test class. Each class already receives the site through its constructor and stores it in m_site, so a method on the site needs no change to the class hierarchy. Because the site is a separate class, the assertion there has to be written as Xunit.Assert.

Some details need care. The helper does not check the response from Navigator.aspx. If that page errors, the later assertions will fail instead of the login step, which is acceptable but worth knowing. Opening the main frame on every login adds a request and may add database writes to every test. The tests still assume fixed page ids and seeded rows, so I'll check that the stored user data does not disturb the tables they query. LoginTests.Connect remains the one place that does the AjaxPro login call, and the new site method depends on it.

In this file, every `var browser = LoggedIn();` becomes `m_site.LoggedIn()`. Every ListUtils(browser, …) becomes browser.ListUtils(…), including the bare edit call in the KLADR test whose result is ignored. The two private members go away. The same edits apply to the sibling classes that change with this one. Other test classes may still hold their own copies, and they need a look so that no stale version stays behind.

No new test is needed for the helpers themselves. The existing facts are what pin the behaviour down: the address editor keeping ADDTEXT, the employee history phone, the user-added KLADR entry being editable, and the property value list. They must still pass with the expected editor page and height responses from the list utility call. If any of them start passing or failing differently because the main frame is now opened, that is the behaviour the fuller login exists to expose.